The generated fakes for the reporting assemblies still point to a delegate set named after CombitListLabel27. Our own assembly now provides that set under the evrilix name, EvrilixListLabel27Delegates. The stub for IPrePrintTextProcessor.ProcessText uses one of these delegate types for its public stub field, and tests assign that field by its type. So the stub has to follow the evrilix naming, and so do the other stubs and shims that take ref or out parameters, or the test project will not compile against the renamed delegates. The stub's behaviour must not change.

The stub class for IPrePrintTextProcessor keeps a public field, ProcessTextLlObjectTypeStringStringTextTypeObjectRef. Its type is the generated Ref4Func6 delegate from the CombitListLabel27Delegates container. That custom delegate exists because ProcessText's fifth argument, text, is passed by ref, and the standard Func types cannot express that. The explicit interface implementation of ProcessText uses the same delegate type in two places. When an observer is attached, it wraps the method itself in a Ref4Func6 and passes it to observer.Enter together with the argument array. It then reads the field into a local, c, and calls it if it is not null.

The delegate container now carries the evrilix name, EvrilixListLabel27Delegates, in the Microsoft.QualityTools.Testing.Fakes.Delegates namespace. The Ref4Func6 generic shape is unchanged. Every reference to the old container name therefore has to move to the new one, or this file will not compile. In this class that means three places: the field declaration, the observer wrapper's local type and its constructor call, and the local c.

I am doing a plain rename of the type references. I am not swapping in a FakesDelegates type, because no standard delegate offers a ref parameter at that position with this arity, and the comment above the field says as much. Nothing else moves. The generic arguments stay LlObjectType, string, string, TextType, object, int. The observer still records text as it was on entry. The ref pass-through still lets a test delegate overwrite the caller's text.

The same rename has to land in the other generated fakes that use this container: the DataProviderHelper shim with Ref2Action4, the DesignerObject Show shim with Ref2Func9, the DictionaryDesignerProperty enumeration shim with Out2Out3Out4Func6, the ILlRepository GetInfo stub with Ref3Func5, and the IInternalFunctionInfo GetParameterDescription stub with Out1Out2Out3Func5. I also still need to check that no leftover reference to the old container name remains anywhere in the project. After the rename, a test should assign the ProcessText field a delegate that replaces text, then call through the interface. It should confirm that the caller sees the new text and gets the returned int, and that an attached observer receives the original text value in the recorded arguments.